The dialog window code, along with several other scripts such as the spells UI manager, bullets, pickable objects and the loading screen, has identifiers with spelling mistakes: "specailDevideSymbol", "counterenabledAnswer", "resourse", "amoutItem", "HideAnswerAndAply", "IEWaitDeforeAction", "ColisionTtlTimer", "guardCursorCorouine" and others. These typos make the code harder to read and search, and they tend to spread as people copy names. All of them should be spelled correctly. Behaviour, dialog flow, message splitting and the condition checks must stay exactly as they are.

In the dialog window, a constant char '®' is used to split localized text into pages. It is called specailDevideSymbol. FillAnswer numbers the enabled answers with counterenabledAnswer. IsConditionFulfilled reads the player's resources through a local called resourse and counts matching bag items into amoutItem. ClickOnAnswer starts a coroutine named HideAnswerAndAply. All of these are misspellings. None of them changes what the code does, but each makes grepping and reading harder. The same kind of mistake appears in other scripts, such as IEWaitDeforeAction, ColisionTtlTimer, bluesprintNotification, guardCursorCorouine and the "Intialize" region label.

The fix is a rename only: specialDivideSymbol, counterEnabledAnswer, resource, amountItem, HideAnswerAndApply. The sibling scripts get the same treatment. I'm not adding aliases or keeping the old names, because every one of these is private or local in scope. The constant, the locals and the coroutine method carry no public modifier, so nothing outside the class can refer to them. The renamed members in the other scripts that I have open are private methods or plain fields that the same class uses. The one place to be careful is any public or serialized member, because renaming those could break references or scene data. I'll check each rename against that before going ahead.

Some edge cases are worth confirming. The coroutine is started with a direct method call, StartCoroutine(HideAnswerAndApply(answer)), not by string name. That means the compiler catches any reference I miss. Before renaming, I still want to search for string-based StartCoroutine or Invoke calls and for animation events that might use the old method names, since the compiler would not catch those. I also need to make sure '®' itself stays byte-for-byte identical. If the file's encoding changes during editing, the Split would stop matching the separators in the localized strings.

Beyond the files listed, a project-wide search for each misspelled token is needed to find anything I've overlooked. That includes comments, and I'll leave the Russian comments alone.

For verification, the project needs to compile cleanly. Then a quick play-through of a multi-page dialog should show that pages still split on '®'. Answers should still be numbered from 1 and counted only for enabled entries. The money, intelligence and item-count conditions should still gate answers the same way. Clicking an answer should still hide the options and apply the choice. Bullets with a ttlAfterCollision greater than 0, the spells manager's delayed callbacks, and the loading screen's cursor guard should also behave as before.